In multiplayer matches, plugging in or pulling out a controller toggles the pause. A pad connecting while the match is already paused can therefore unpause it. Closing the Xbox Guide also resumes a match the player had paused by hand. Connection changes should only ever pause a running match, and closing the Guide should resume only a pause the Guide itself caused.

Right now any human player's controller firing WasDisconnectedThisFrame or WasConnectedThisFrame triggers PauseGame(true), whatever the current state. The old comment admits this toggles, so reconnecting a dropped pad unpauses the game. The Guide has the same kind of problem. mGuidePause is set to true whenever the Guide opens. When it closes, the pause state toggles, which undoes a pause the player made by hand.

I'll gate the connection condition on !mPaused, so a connect or disconnect can only pause a running match. The Start button path stays as it is, so Start still works normally. For the Guide, I'll set mGuidePause = !mPaused rather than true. It is then true only when the Guide actually paused the match, and only that pause is undone when the Guide closes. I'd rather use this flag than add separate state tracking. The levels screen has the same logic and gets the identical fix. Its test should confirm that unplugging and then replugging a pad while the game is paused leaves mPaused true and the pause box still visible. A similar check for the multiplayer screen and the Guide case would also help.